Under Mono, which has no running object table, every "is PowerPoint / Excel / Outlook already running?" check in the add-in fails. Users get the "not running" message even when the application is open. Attaching to an already-running Office application should work there too, so these features remain usable.

Right now the PowerPoint class calls Marshal.GetActiveObject directly for "PowerPoint.Application" and "Excel.Application", and each call site wraps it in a Try/Catch. A failure shows the "not running" message and sets mustReturn or ExcelNotRunning. On Mono that call throws NotImplementedException rather than a COMException, so the catch always fires. Patching each call site separately would spread the same workaround across the PowerPoint class, the refresh task pane, the mailing class and the AddinModule parts. Instead I route them all through one shared helper in VELBENO_COM. That helper first tries Marshal.GetActiveObject. On NotImplementedException only, it looks up the ProgId in AppDomain.CurrentDomain.GetData, where a host program can register its application object.

If nothing is registered under that ProgId, the helper throws a COMException with HRESULT 0x800401E3 and the message "Operation unavailable". This matters because one AddinModule site catches only COMException. The untyped catches here behave as before. The mailing class's ReleaseComObject calls also move to VELBENO_COM.Release, which I should check handles these host-supplied objects without error. Tests should cover three cases: the normal path unchanged, the fallback returning the registered object, and a COMException when no object is registered.